Printing contract invoices through the print-definitions path needs two things settled. First, the report parameters should name the document "Contract Invoice" in DocName, next to the invoice message, where clause and proposal flag. Second, a user must be able to pick a printer, preview the invoice, close the preview and then print from the same dialog, with exactly one job reaching the chosen printer. Without this the document name may be missing and the preview-then-print path can break without anyone noticing.

The existing parameter test for the contract invoice checks InvoiceMessage, the @vs_Where clause for invoice 5001 and @vb_Proposal, but nothing checks the document name. I want DocName to be "Contract Invoice" for this report. The part of rptSC that fills the parameters probably needs a look to confirm it sets that value, and I am pinning it with one more assertion in the same test.

The larger gap is the interactive flow. ContractInvoicePrintDefinitions(null, new List<int> { 5001 }, 0, true) opens frmPrint. A user may preview first, which opens frmReportViewerDefinition, and print only after closing the preview. The test drives that sequence through Setup.RunUI. Its callback keeps a small step counter. At step 0 it sets frmPrint.DeviceName and clicks cmdPreview. At step 1 it reads dgReportViewer1.ViewText from the viewer and closes it. At step 2 it clicks cmdPrint on frmPrint and returns true. Keeping one callback with explicit steps makes the order strict. Preview has to come before print, and frmPrint must still be open after the viewer closes.

The edge cases are about previewing and printing interfering with each other. Preview must not send anything to the printer, and print must still work once the viewer is gone. To count jobs reliably, I give the printer a name that is unique per run, built from a Guid. Its folder under the temp CrystalPrinter directory then holds only this run's output. The test asserts the previewed text contains "WHERE a.InvoiceID = 5001". It also asserts that exactly one job file exists and that the file mentions "Report: SCContractInvoice". That proves the preview showed the right invoice and that exactly one job reached the printer.